The ServiceWrapper constructor takes two parameters named valueA and valueB, so callers have to read the doc comment to learn which is the host and which is the port. The parameter names should say what they are, so the constructor can be used correctly at a glance.

Right now ServiceWrapper's constructor takes valueA and valueB and joins them into a net.tcp endpoint address of the form host:port followed by /KNmPreMsWCF. It then creates a channel through ChannelFactory<T> over a NetTcpBinding with SecurityMode.None. The only hint that valueA is the host and valueB the port is the XML summary. Both are strings, so nothing stops a caller from passing them in the wrong order. I'll rename them to host and port and shorten the comment so it no longer has to explain the names.

I'm keeping both as strings and leaving the address format, binding and channel creation exactly as they are. Changing port to an int is tempting, but it would ripple into every caller and into how Set_Appserver values flow in. Renaming alone changes no behaviour for positional callers. Named-argument callers using valueA: or valueB: would break, so I still need to search for those. A test only needs to confirm that the endpoint still builds the same net.tcp URI.